The MessageBox test still expects the old text-screen naming, where each control gets a component suffix (lab_title_text, btn_sure_button, btn_cancel_text_text) and clicks target those suffixed names. The text screen probably now names controls by their hierarchy path instead, so the test no longer matches. Update it to check the title, message, button labels and the sure click using path-style names.

The test opens MessageBox 3007 with a "quit" argument and a cancel callback, renders TextScreen.Show(), and checks substrings. It expects names like "DialogLayer/MessageBox(Clone)/lab_title_text", "btn_sure_text_text" and "btn_cancel_button: [button]", then runs "click btn_sure_button". Those suffixes come from an older scheme that glued the component kind onto the node name. The screen probably now prints plain hierarchy paths, with a child label appearing as "btn_sure/text", so these assertions no longer describe the output. This test is the only file I'm touching, so I need to confirm against TextScreen what it currently emits and accepts.

I'll assert the title as "DialogLayer/MessageBox(Clone)/lab_title", the message and button labels with a "MessageBox(Clone)/" prefix so they are tied to this dialog, and click "MessageBox(Clone)/btn_sure". The separate "[button]" check for btn_cancel goes, because its label line already shows it is present. For sure2 I check that "MessageBox(Clone)/btn_sure2" does not appear at all. That is stricter than before, since it also rules out its child text. The callback checks stay: got equals ["quit"], cancelled is false, and the window is closed.